The map view still hard-codes magic numbers in two places. The thrown-object and projectile animations use 22 and 20 as the per-tile screen step. Tutorial checks compare `TutorialStage` against bare integers such as 16 and 0. If the tile art size changes, the throw arcs land in the wrong place. If tutorial stages are renumbered, the delays and restores silently attach to the wrong step. I want the screen step to follow the real tile footprint, and the tutorial checks to name the stage they mean. Behaviour should stay as it is today.

In three animation routines, the code turns a tile difference `diff` into screen offsets. It multiplies X by 22 and Y by 20, and it does this in two places after optionally scaling by `e.Distance`. In the third place, the difference is measured from the view's own `StandOnTile`. These literals stand for the tile footprint. `TileView` already exposes `TextureTrueWidth` and `TextureTrueHeight`, so I use those and the step tracks the tile texture. I still need to confirm that those properties currently equal 22 and 20. Otherwise every throw arc shifts, and that would be a visible change rather than a cleanup. The fallback `dy = 20 * Math.Sign(dx)` for a purely horizontal throw is an arc-height choice, not the tile step. I leave it as it is for now and note it as worth a separate look.

On the tutorial side, after `UpdateStateAsync` the code delays a leading ThrowObject when `TutorialStage == 16`. The restore path calls `Tutorial(...)` when the stage is `> 0`. I replace 16 with the named stage `T3_4` and 0 with `TutorialStage.Off`, casting to int because `TutorialStage` is an int. Two enums are involved, `TutorialStage` and `TutorialStages`, and it is unclear why. I check that `T3_4` maps to 16 and `Off` to 0. I also check that `> Off` keeps the same meaning as `> 0`, so no stage value changes.

The same literals appear in the abilities-panel handling, the button-enable logic, `NextLevelButton` visibility, and the inventory drop-button check. Those need the same named values, plus a `using` for the model namespace where it is missing. A test should pin down several things. Throw offsets for a one-tile diff should equal the tile texture size. A horizontal throw should still drop by 20. The ThrowObject delay should fire only at `T3_4`. The tutorial restore should be skipped when the stage is off.